In the Rewired binding class, the cached native method handles for the two internal string setters, the one next to the name getter and the one next to the descriptive-name getter, are stored under readable names. Those names probably do not match what the rest of the regenerated bindings expect, and the surrounding Rewired.Data and mapping classes are being brought into line at the same time. I want these two handles named consistently with the native member names, so the class keeps agreeing with code that refers to them. The lookups themselves, the method tokens and the public get_name and get_descriptiveName accessors must not change.

The static constructor fills a set of private static IntPtr handles by calling Method with fixed tokens. The handle for token 100667245 is NativeMethodInfoPtr_SetName_Internal_set_Void_String_0, and the one for 100667247 is NativeMethodInfoPtr_SetDescriptiveName_Internal_set_Void_String_0. The first sits between the getter handles for name and descriptiveName, and the second sits between the getter handles for descriptiveName and isPlaying. The tokens are what decide which native method gets resolved. The field names only matter to code that reads the handles, and these two names probably don't match what that code expects.

I'll rename both handles to NativeMethodInfoPtr_pNnSRXZVqRiRdznVhhIQdleMAjmR_Internal_set_Void_String_0 and NativeMethodInfoPtr_qLjXAeerDiBXOEOYPhIWrrRieZkM_Internal_set_Void_String_0. The middle parts are unclear as words, but they follow the same pattern as other handles in the related classes, such as the EntryMatcher and LayoutHolder fields. I'll keep the Internal_set_Void_String_0 suffix so the signature stays readable. I could add new fields and keep the old ones as aliases, but then two statics would point at the same method, and callers could end up using either one. A plain rename is simpler and keeps a single source of truth. The declaration and the static-constructor assignment have to change together. If only one changes, the class either won't compile or will leave a handle at zero.

Whatever still reads the old names needs a look, because those readers will fail to compile until they are updated. That most likely means the wrapper members that invoke these setters, somewhere else in this class. The other handles around them, including get_id, SetId, get_isPlaying, set_isPlaying and get_nonLocalizedDescriptiveName, keep their names and tokens. A test should check that both renamed handles come out non-zero after the class initialises. It should also check that calling the setters through their wrappers still changes what get_name and get_descriptiveName return.